In the CUDA computation engine, two kinds of operation give wrong results. First, comparing a complex matrix with a scalar through == or != builds a complex matrix but labels the result as a scalar. Callers that branch on the value's type then mishandle it, and this happens whichever side the scalar is on. Second, logical negation (!) of a cell matrix, an untyped object or a typed object marks elements equal to 1 as true, when it should mark elements equal to 0 as true. The wanted result: element-wise comparisons report a matrix type, and negation of containers matches ordinary logical-not semantics.

The binary operator evaluation has a branch for a complex matrix on the left with a scalar on the right, and a mirrored branch for the reverse order. In both, OP_EQUAL and OP_NOTEQUAL build their value with CuComplexMatrix.Eq or CuComplexMatrix.Neq, wrapping the scalar in a Complex. That value is a CuComplexMatrix, yet res.type is set to QValue.Types.QVT_SCALAR. Anything that dispatches on the type tag would read a matrix object as a scalar, probably failing on a cast or producing a bogus value. The fix is to tag these results QVT_COMPLEXMATRIX, so the tag agrees with the object. I'd expect this to match how the other operators in these branches tag their matrix results. The operators that use inplace_PointwisePow and ^ don't set a type in the visible lines, so I should check what they inherit.

The unary negation branch treats cell matrices and objects as an element-wise comparison, passing a constant and OP_EQUAL to CoreLibrary.RecursiveCellMatrixOperation or RecursiveObjectOperation. The constant is 1, so the result is true where an element equals 1. That is not logical not: !x should be true exactly where x is zero. It is also false for any nonzero value other than 1. So the constant should be 0, for QVT_CELLMATRIX, QVT_UNTYPEDOBJECT and QVT_TYPEDOBJECT alike, and the nearby comment has to say "0 == x" to match. A different route would be to recurse with a real unary not operator. The code already chooses to express inversion as an equality comparison, though, so changing only the constant keeps the existing recursive helpers in use.

Some edge cases still need a look. The recursion presumably applies == 0 at leaf elements that are themselves matrices, including complex ones. That would then reach the complex comparison path I'm retagging, so the two fixes interact. I should also check whether other engines, for example the CPU path, have the same scalar-tag mistake or the same 1 == x inversion, since behaviour should agree across them.

Tests should pin down a few things. Complex-matrix-versus-scalar == and != should return a value tagged QVT_COMPLEXMATRIX, for both operand orders. Negating a cell containing 0, 1 and 2 should give true, false, false. Negating an untyped object and a typed object whose fields hold those values should give the same results.